On machines whose locale uses a decimal comma, such as French, the game misreads the decimal numbers in its XML data. Blocker positions, drop frequencies and similar values come out wrong. Values like pos="0.5" should load the same whatever the system culture is.

This file reads a blocker's "pos" with float.TryParse and a drop's "freq" with float.Parse. Neither call passes a format provider, so both use the current culture. Under fr-FR, "0.5" is not read as one half. It may fail, leaving _pos at its default of 0, or it may come out as a different number. Our data files always use a dot, so the right fix is to parse with CultureInfo.InvariantCulture. I prefer that over changing the process culture globally, because it keeps each parse correct no matter who sets the culture. For TryParse I also pass NumberStyles.Float, which that overload requires. It still allows signs and exponents.

The int.Parse calls nearby hold plain integers and are probably fine. The same float parsing is used in other loaders, such as muzzle points, transforms, ct/at/rt timings, the Vector3 "l" component and the shared parse helper, and in the test parameter checker, so each of those needs the same fix. A test should switch CurrentCulture to fr-FR and start a level that has a blocker at pos="0.5". It should then check that the blocker sits halfway between the bases, and restore the culture afterwards.